The parser cannot read one whole indirect object from a given offset in the PDF file. Callers that seek to an object through the cross-reference data have to rebuild the header, value and stream handling themselves. Today that leaves strings inside dictionaries and arrays undecoded with the object's own number and generation, and the start of stream data can come out wrong when the line end after the stream keyword is a CR LF pair. I want a single place that reads a complete object at the current position, records where its stream data begins, and can optionally skip reading that data.

The building blocks already exist. The tokenizer behind `this.firstNames.CloseReference` fills the byte buffer and reports a token kind. `ConfigOptions.ShowToolbox` turns integer token bytes into a number. `PublishTreeNode` and `AllocateSymbol` parse a dictionary and an array and take the object and generation numbers, which they probably need so that strings can be decoded. `AttachToolbar` parses a generic value. `XmlFile.ToggleSymbol` turns a dictionary into a stream object, and `FormatTreeNode` reads stream data of a given size. What is missing is the sequence that ties them together for an indirect object, so each caller repeats it or leaves parts out.

I read the header as two integer tokens. If either is missing or of the wrong kind, I return null instead of throwing, so a caller probing a bad offset gets "no object here". I copy the keyword that follows into its own array because the buffer is reused. Rather than comparing against fixed keyword text, I treat a later token whose trailing bytes equal that opening keyword as the closing keyword. Any other token after a dictionary is taken as the keyword that opens stream data. This avoids hard-coding the spelling in a second place.

For the value, I remember the position before the first token and peek at its kind. The integer kind and the four other kinds listed probably cover the plain scalars, so those are left to `AttachToolbar` after rewinding to the saved start. Any other kind is a delimiter. I try `PublishTreeNode` first. If it yields nothing, I rewind to just after that first token and try `AllocateSymbol`. If both fail, I fall back to the generic parse. I prefer this over calling `AttachToolbar` for everything because that path only receives the object number as an int, not the generation, and strings inside containers have to be decoded with both numbers.

Only a dictionary can carry a stream. For one, I set `ReduceComponent`, `ExtractReference` and `AllocateMemory` from the header, then read one more token. If it is empty, or it ends with the opening keyword, the dictionary is the result. Otherwise I convert it and copy the same three fields onto the stream. Finding the data start is the delicate part, because the tokenizer may or may not have consumed the byte after the keyword. So I step back one byte and inspect it. If it is not a line-end or whitespace byte by `PaneLoader.DisconnectFile`, or it is a CR, I read on: an optional CR (only when the previous byte was not already CR), then a LF. If that byte is not LF and not end of file, I step back again. The data start goes into `InsertWindow` in every case.

The data itself is read only when the caller does not ask to skip it and the dictionary's length entry, looked up with `DomainList.rootMessage`, is a direct number. An indirect length leaves `ReplaceCommand` unset, but the caller can still use `InsertWindow` to read the data later. The read uses the instance's `sessionToken` field. The parameter of the same name is only there for the callers, which all pass an empty string. The callers that currently assemble objects by hand still need to be switched over and checked for what they expect from a null result.

Tests should cover several cases: a plain integer object and an array object, which return their value with no stream; a dictionary closed directly by its keyword; and a stream after CR LF and after LF alone, where `InsertWindow` must point at the first data byte. With the skip flag set, `ReplaceCommand` must stay empty while `InsertWindow` is still set. A length given as a reference must not trigger a read. Finally, a truncated or non-numeric header must return null.